The Teams collaboration handler in TelbeVo keys its switch on old, ad-hoc event names: RemoveTeamsPO, replyOnTeams, replyOnTeamsWithSnapshot and PostOnTeams. The PresentationEventType collaboration members are being renamed under a common CLBR_/TCLBR_ prefix scheme. Every consumer needs to move to the new names so the project builds and removing a user, fetching replies, posting a snapshot and sending a post still reach the right handling.

Today this switch in TelbeVo handles four collaboration events. RemoveTeamsPO calls View.DeleteCollaborationPO when a view exists. replyOnTeams calls GetRepliesToMessage and builds a TeamsCollaborationPane. replyOnTeamsWithSnapshot creates bookmarks and bookmark links from contProvider.App. PostOnTeams calls CreateNewPost and builds a pane. Those member names are going away as the enum is reorganised, and the SolnoLor dispatcher is already being moved to CLBR_RemoveUser, TCLBR_GetMessageReplies, TCLBR_PostSnapshot and CLBR_SendPost. It routes them to the Teams collaboration desktops' own pane when the sender is an AlfaTeamsCollaborationDesktop and otherwise to CollaborationPane. If this handler keeps the old names it breaks or drifts from the dispatcher.

I'll rename only the case labels and leave each case body as it is, so behaviour stays the same. The main risk is pairing the wrong old name with a new one. I'm mapping by meaning: remove-PO goes to RemoveUser, reply goes to GetMessageReplies, reply-with-snapshot goes to PostSnapshot, and post goes to SendPost. I still need to check other switches on PresentationEventType for leftover old names. A test should raise each new event with a Teams sender and confirm the matching method runs.